Components that keep a reference to the LLM provider stay stuck on the provider that was built at startup. If the API key or provider setting is fixed later, they still fail as unconfigured. They should pick up the new configuration once the provider is rebuilt, without a restart.

A held provider is built once from a factory call. When no key is set, the factory hands back a placeholder provider whose name is "no-api-key" and whose CompleteAsync throws LlmNotConfiguredException. Anything holding that instance keeps the placeholder even after the configuration changes. ReresolvingLlmProvider wraps the factory delegate together with an LlmConfigurationEpoch, and InvalidateAndRebuildAsync is meant to swap the inner provider. I need this behaviour pinned down by a test in CatalogAndChainTests. I prefer the wrapper over rebuilding every consumer, because consumers keep one stable reference.

The test should capture a mutable key in the factory closure. An empty key makes the factory produce the Anthropic/no-key placeholder, and a non-empty key makes it produce the OpenAiCompatible provider against a LocalLlmServer stub. Before rebuild, I check that ProviderName is "no-api-key" and that the call throws. Then I set the key and call InvalidateAndRebuildAsync. After that, ProviderName should read "openai-compatible" and the completion content should be "ok". Checking both the name and a real call shows that the instance is really swapped and not just relabelled.